The 大小單雙 random-number play now lays out its own controls, and its start button is named btnPlay rather than btnPlayStart. That button is not recognised as the random-number start button, so it does not get its 隨機 caption. It should behave like btnPlayStart.

s_ndButtonText maps a button name to the caption that the text-switching strategies look for. It covers add-bet (下注), edit-bet (修改) and the random start button btnPlayStart (隨機). The layout table in the other file now gives "隨機號碼大小單雙" a real control set, and its start button there is "btnPlay". Before this, that play's entry was empty. Lookups in s_ndButtonText are by control name, so btnPlay falls through, and its strategy probably never sees the 隨機 text.

I could rename the button in the layout to btnPlayStart. But the other layouts do not all use the same control names, so the simplest fix is one more entry mapping "btnPlay" to "隨機", alongside the existing ones. Before finishing I should check that no other button in the project is named exactly btnPlay and would pick up this caption by accident. A test should switch to 大小單雙 in random mode and check that the start button reads 隨機 and acts as the random start. It should also confirm that the five-star and two-star btnPlayStart layouts are unchanged.